In FlyObjControl.FlyCoinMove, the local names `mcs` and `tmpPoints` are cryptic abbreviations that don't say what they hold. Rename them to descriptive names so the coin fly-out path is easier to read and maintain. Behaviour must stay exactly the same.

FlyCoinMove adds a PathMoveControl component to the coin's game object and keeps it in a local called `mcs`. It then builds a list named `tmpPoints` with two waypoints offset from the object's current position. It calls MoveInWorldSpace with a duration of 1f, that list, a callback that starts the OnStartMove coroutine with the target and delay, and false. Neither name explains its role. `mcs` is an unclear abbreviation, and the "tmp" prefix adds nothing because every local is temporary.

I'm renaming `mcs` to `pathMove`, which names the component it holds, and `tmpPoints` to `points`. This matches the other readability renames I'm making alongside it, such as `scs` to `chainingState` and `ojbs` to `prefabs`. Both names are method-local, so nothing outside the method refers to them. Offsets, duration, callback and arguments stay as they are. It is a pure rename, so no test should change. Existing coin-fly behaviour should simply compile and run identically.